The battle test for Auto mode only proves that, once Auto is toggled on, some hero of the party starts its skill motion on its own. It never checks where that skill is aimed, so a hero casting at nothing, or at an ally, would still pass. The test should also confirm that the auto-cast skill's hit goes to an enemy.

Right now AllyCast walks the allies through UnitMgr.GetAllyCnt and GetAllyAt and returns true as soon as one has ActCtrl.CurAniType equal to eAniType.Skill_0. The test asserts it is false before pressing Toggle_Battle_Auto, then runs the game until it turns true within 30 * 30 frames. A bool throws away which hero is casting, so I can't look at that hero's target. I'll have AllyCast return the casting CUnit, or null when nobody is casting. A second helper that returns the unit would duplicate the same loop for no gain. With that change, the pre-toggle check becomes Assert.Null, and the RunUntil predicate becomes a lambda that compares the result to null.

After the wait, I assert that the caster's m_ActReserve.aTarget contains at least one unit that is in aEnemy, using Assert.Contains with aEnemy.Contains as the predicate. The test calls AllyCast again for this. Since the game doesn't advance between the wait and that call, it should probably return the same caster, but I'll double-check that. I also need to confirm that aEnemy is filled with the enemy units by this point in the test, and that aTarget is already filled when the Skill_0 motion begins.